The run settings section of the report describes optimization as separate province, city and station choices. Optimization is really a level: province and city are taken from the directory together, and station is added on top of them. The report should name that level, so the printed settings match what the run actually did.

Today RunSettings treats optimize as a bitmask. Bit 1 lists "province", bit 2 "city" and bit 4 "station", joined with commas, and "none" is printed when no bit is set. That allows combinations like "city" alone or "province, station", which do not exist as behaviours. I am also changing AddrManager so that either the province or city option sets 1, and the station option sets 4. The old labels would then never show "city", and they would describe the run wrongly.

I'll have RunSettings read optimize as a level instead. 2 is "province, city and station", 1 is "province and city", and anything else is "none". The raw number stays in the "Optimization:" line next to the label. RunSettings only matches 1 and 2, while myOptimize can carry the 4 bit. So I still need to check how the value passed to RunSettings is derived, and make sure a station run arrives as 2 and not 4 or 5. A test should print the settings for no optimization, province/city only, and station included, and check each label.